The program only works on Windows. The exchange folder and the file watcher are tied to "C:\" and "C:\ExDir", so on a non-Windows system the program cannot watch for or exchange files. It should find its exchange folder and watch the right drive on whatever system it runs on.

In the designer setup, FileSystemWatcher1.Path is set to the literal "C:\\". The watcher gets EnableRaisingEvents, the "*.cmd" filter and its event handlers at that point. That path only exists on Windows, so on a Unix-like system the watcher starts off pointing at a root that is not there. Elsewhere the exchange directory is becoming a single static ExDir, which is "C:\\ExDir" when the directory separator is a backslash and "/ExDir" otherwise. The path used at start-up should follow it.

Path.GetPathRoot(ExDir) gives "C:\\" on Windows, so nothing changes there, and "/" elsewhere. That keeps the early path as the root of the exchange directory instead of pointing straight at ExDir. The check that finds the folder later switches the watcher to ExDir only after it knows the folder exists. I expect ExDir to already be set when the designer code runs, because it is a static field. A test should confirm the root on both kinds of system and that the later switch to ExDir still happens.